The UI tests have several copies of the "poll until a condition holds while pumping the message loop" helper. The copies use different iteration counts and sleep intervals, so tests wait inconsistently. All tests, including the signature handout test, should wait through one shared helper.

Right now this signature test waits through ClientSession.Until twice. The first wait is for every entry in FrmSignature.ScanedList to reach UploadStatus 2, and it reports the joined UploadResult text on failure. The second is for Stored(2) to equal 2. ClientSession.Until loops up to 100 times while the condition is false, calling Application.DoEvents and sleeping 100 ms, then returns condition(). The printing tests keep a private copy that runs up to 200 times, pumps first and sleeps 50 ms. I'm removing both copies and pointing every caller at TruckViewTests.Until, including ClientSession's own startup wait.

Once ClientSession.Until is gone, this file stops compiling. So I add a using for Tests.Trucks and call TruckViewTests.Until by qualified name, as the other handout and pickup tests do. I'm not using a static import, because that could be confused with the name that ClientSession used to carry. The failure message and the assertions stay as they are. Before relying on it, I still need to check that TruckViewTests.Until gives enough total wait time for background uploads and local storage to settle. If it is shorter than about 10 s, these waits might become flaky. The test should keep pinning down that both signature kinds upload and are stored.